Physicians currently lose their address and contact details. Street, city, state, postal code, country, phone, fax and email entered for a physician are never saved, and loading physicians does not bring them back. Patient reports that show the sleep doctor's address and contact information therefore come out blank. A physician's address and contact methods need to be stored and returned whenever physicians are listed or fetched.

Right now QueryPhysicians maps each row into just two objects, Physician and Person, splitting on "Id". It selects only title, group practice, external id, active flag and the person's names, so Physician.Address and Physician.ContactMethods never get filled. The Physician table does have the address and contact columns, and the updated UpdatePhysician writes them there. So the read side also has to select ph.Street1 through ph.Country plus ph.Phone, ph.Fax and ph.Email, and map them. Dapper can map the address columns straight onto an AddressDC. Phone, fax and email don't match ContactMethods, which is keyed by ContactMethodType, so I read those into a dynamic and build the ContactMethods dictionary by hand. The splits go on Id, PersonId and CompanyId. I select ph.PersonId just before Street1 so it acts as a split marker, and CompanyId sits right before Phone to start the contact segment. Column order now matters, and the select list has to stay consistent with those split columns.

Columns that are null still produce an AddressDC, probably with null fields. That should be fine. A test should add a physician with a city, set a phone through the update, and check that GetPhysicians returns both the city and the phone.